When a profile image upload fails, for example because the server returns an empty or non-JSON body or the request errors out, the avatar upload coroutine crashes on a null reference. The user gets no feedback. Instead, the user should see a clear error message, and the upload flow should stop cleanly.

The coroutine in avatar_controller sends the profile image request, logs the response text, and passes it to JsonConvert.DeserializeObject as profilerespone. It then reads _decode_data.msg and _decode_data.data right away and compares msg to "file saved successfully". If the body is empty or is not a JSON object, which can happen on a network error or an empty server reply, deserialization can return null. The next dereference then throws a NullReferenceException, the coroutine dies, and the user sees nothing.

I want a null check right after deserializing. On null, I show MainMenuController.instance.ShowMessage with the request's error string when there is one, and otherwise a generic "Profile image upload failed" text, with an "OK" button. Then I use yield break so none of the later success or failure handling runs. I am not checking the request result before parsing, because that would skip any useful JSON the server sends along with a non-success status. A test should feed an empty body and confirm the message appears and no exception is thrown.